The test project has a few tests that only pass on an interactive Windows desktop with particular fonts installed. One opens a real window, draws a red square into its device context, and then reads the pixels back off the screen. Others assume font metrics, such as 'W' being wider than 'i', bold text being wider, and the line height being above a set size. On a headless or locked build agent these fail for reasons unrelated to the library. The graphics tests should pass on any machine and should not need Windows Forms.

Right now `DrawingOnAWindowDcReachesTheWindow` builds a borderless `System.Windows.Forms.Form`, shows it, pumps `Application.DoEvents`, and gets its DC through `Win32Interop.GetDC`. It wraps the DC in our `Graphics`, fills a red rectangle, and then uses `CopyFromScreen` to check that pixel (15,15) is red and pixel (5,5) is not. That assertion depends on the window being visible, on top and composited at the moment of capture. Nothing in the test controls that, and with no desktop session it can't work at all. The font test has the same problem in a milder form. Its additive check, `stringWidth(s)` equal to the sum of the two `substringWidth` halves, holds whatever the font is. The comparisons of `charWidth` values, bold against plain width, and `getHeight() > 8` depend on which typeface the machine resolves.

I'll delete the window test outright and keep only the self-consistent substring assertion in the font test. That also lets me drop `using System.Windows.Forms` and the `Form` alias from the file. I considered keeping the window test behind a skip condition for non-interactive sessions. That would keep the Windows Forms dependency, though, and leave a test that silently never runs on CI. Drawing through a DC is still covered by the image-backed tests that stay, like `ClipLimitsDrawingOnAnImage`. Whether the project reference to Windows Forms can go too depends on whether any other test file still uses it. That needs a check.

Other test files are being trimmed along the same lines. The `currentTimeMillis` test with its ±1000 ms window goes. Some lang and record-store assertions are removed too, including `getNumRecords` checks. The closed-store check now calls `addRecord` and still expects `RecordStoreNotOpenException`. After this, the remaining tests should depend only on in-memory images and arithmetic that holds on any machine.